Opening a traveling merchant's stall opens the shop together with the inventory beside it. One Escape press should close both panels and leave no control stack behind. No test checks this yet, so a regression that left one panel open would go unnoticed.

Interacting with a Safe once its connectedMerchant is set opens UI_ShopPanel and the inventory panel side by side. There is no coverage yet for what UIManager.Instance.Escape does in that state. If Escape only popped the topmost element, one press would leave one of the two panels open with its control stack still active. The player would then need a second Escape, or input could get stuck. I want a test that pins the intended behaviour rather than trusting it.

I'll reuse the existing helpers instead of building the stall by hand. SUMMONNPC TravelingMerchant spawns the merchant, TickUntil waits up to 60 ticks for connectedMerchant, and PropTests.InteractWith opens the stall. The test first asserts that both panels are opened, so the precondition is real. After one Escape it asserts that neither panel is opened and that CurrentControlStack is null, meaning no leftover input focus. It ends by checking that errors is empty. If the test fails, the closing logic in UIManager probably needs a look.